The PDA main form shows only the Skifter tab. Users who pick one or more fields (skifter) have no way to see or edit the spraying records (Sproyt rows) that belong to them. A Sprøyting tab is wanted. It should list the spraying entries for the currently selected skifter, follow the selection as it changes, refresh when the data file is reloaded, and let the user pick dates from a calendar. Field work on the handheld depends on recording spraying where it happens.

At the moment MainForm builds one SkifteGridHandler on a "Skifter" grid. In skifteHandler_OnSelectionChanged it copies the handler's SelectedRows into selectedSkifter, and nothing else reads that value. The refresh path resizes and refreshes only the skifte grid. A Sprøyting tab needs its own grid, and that grid has to know which parent rows are selected.

I'll hold the detail tabs in an array of SkifteplanDetailGridHandler and add SproytGridHandler to it through AddGrid("Sprøyting"). More detail tabs are likely later, and an array keeps MainForm's loops the same no matter how many there are. Each handler gets selectedSkifter when it is created, because at that point nothing has been selected yet. It gets the array again each time the selection changes, since the array is replaced rather than changed in place. The refresh path also has to refresh every detail handler after the skifte selection has been applied again. Otherwise the tab would show rows left over from before a reload.

Detail handlers ask for a calendar through OnRequestCalendarDialog. Creating one form per handler would waste memory on a PDA, so I'll create a single CalendarForm lazily and hand it to the sender through GridHandler.Calendar. All tabs then share it.

Tests should open the Sprøyting tab on the main form and check two things: the row count follows the selected skifter, and it stays correct after a file update. The cell texts should match the Sproyt data. The mixture dialog reached from the Middel column also needs coverage.